The stock lookup against ST.ItemStockMaster brings back only IDs, lot and quantity data. Callers also need each stock row's item code, warehouse and location, attributes, company and division codes, and last-update info. They should get these without a second query.

Right now the string.Format query selects TOP {0} rows of SMID, LOTNO, FifoIndex1, ITEMID, QTY, GOODQTY and BADQTY for the given ITEMID where ISUSE = 1. Anything downstream that wants the item code, warehouse code or location, the ATTR/DEATTR attributes, COMCODE/DIVCODE, or UPDATEDATE/UPDATEUSER has no way to read them from this result. The simplest fix is to widen the SELECT list with those columns. I am leaving the WHERE clause, the TOP placeholder and the column order unchanged, so any code that reads by ordinal still sees the original seven columns first. The filter still uses opts.ItemID, not the itemID parameter, as the existing comment notes.

I still need to check how the result is consumed. If it is mapped by column name onto a model, that model probably needs matching properties. Otherwise the extra columns just go unused. Nullable columns such as the attributes or UPDATEUSER have to tolerate DBNull in the reader. A test should confirm that the returned rows carry the new fields with the expected values, and that the existing quantity and lot values are unchanged.